Each time a user is asked to choose a geographic structure, `AskStructure` creates a wizard dialog and never releases it. Its window resources linger until the garbage collector gets around to finalizing it. The dialog should be cleaned up deterministically on every path out of the method, including early returns.

`AskStructure` creates a `WizardDialog` and sets it to single-page mode. It attaches a `PageChooseStruktur` for the document, then either returns null or stores the preselection and returns `page.Struktur`. The dialog is never disposed. A form shown modally is probably not disposed automatically when it closes, so its handle and child controls stay alive until finalization. This method is called repeatedly, so those leaks add up.

I'll wrap the whole body in a `using` block around the wizard so that disposal runs on every return, including the early `return null` and any exception. An explicit `Dispose` call before each return would be easy to miss on one path. The page's `Struktur` value is read before disposal, so reading it stays valid. I'm keeping the indentation of the inner body unchanged for now so the change stays minimal. A test should confirm the dialog ends up disposed after both the null and the successful outcome.